Two things go wrong around chat choices. Pressing the same option twice is meant to fade the other option's block out, but the faded block's second text comes back to full opacity, and the pressed button's tint is not the intended grey. Also, when the chats are rebuilt, for example after switching language, Clarie's earlier choices do not always replay cleanly. Some keys are re-prefixed or wrongly stripped, and one of her waits checks the wrong prefix. Choices must replay the same way on every rebuild, and the Tall Stranger's choice must replay too.

In Fade, the fade-out tweens text to 0 and the image to 0, but it tweens text2 to 1. So the second label of the other option fades in while everything around it fades out. OnMouseDown sets the colour to new Color(50, 50, 50). Unity colour components are 0–1 floats, so that is probably rendered as white instead of a dark grey. I'll tween text2 to 0 like the rest and build the grey as 50/255 per channel.

The replay problem in Hystory_Controller_Clarie comes from how a chosen next line is turned into a key. The code pads escolhaFinal[1] with a leading zero, prefixes it with "Cla_", "Cla_B", "Cla_C" or "Cla_D", and writes the result back into escolhaFinal[1] before calling ChamarFala and its variants. When the chats are rebuilt and walk through their choices again, that same array entry probably already holds the prefixed value, so the prefix stacks. I'll build the key in a local variable and leave escolhaFinal untouched, rather than try to detect and strip an existing prefix. Keeping the stored choice unchanged is simpler than undoing a change to it on every pass. There are two related slips nearby. The guard for "Cla_CCla" removes 4 characters, which leaves "CCla…" instead of "Cla…", so it should remove 5. The wait branch checks key.StartsWith("Ror_70X"), but Clarie's keys carry "Cla_", so that prefix never matches them. The Tall Stranger's controller may have the same write-back pattern, and I still need to look at it.

The tests have to pin down the visible effect. I'm adding a small helper that reads the alpha of an option block's Image. In Clarie's chat, pressing option 1 twice, waiting past the one-second tween and checking that option block 2's alpha is near zero shows the fade really ends at zero. Choosing option 2 afterwards shows the faded option can still be sent. In the Tall Stranger test, Choose hides the presses, so I'll do the double press on option 2 by hand, check that block 1 fades, and then send option 1.

For the rebuild test, the Tall Stranger now also makes his choice before the language loop. On each of the five passes, I'll assert that the count of log lines starting with "[Log] 29X" exceeds the number of passes so far, with RunUntil and a 1000 bound. That proves his choice is taken again on every rebuild, alongside Clarie's answer showing up in the current language.